The electrical typicals controller still reaches into the old shared language pack for its captions, grid headers and the import message. It also uses the old member-name reflector and the old user-setting accessors, which the rest of the client has moved away from. It should read its texts from the client's own resources and use the current helpers and user-setting calls. Grid columns, read-only cells, the import dialog and the remembered import paths must behave exactly as they do now. The controller must also hold the electrical import service.

The controller builds the electrical typicals tab, its grid columns, the detail level for TypicalVariables, the library fields and the import flow. Every caption comes from Localization.LanguagePack: the tab name, the Gridheader_* texts, Caption_Import, Caption_TypicalVariables, and the Info_Imported_ElectricalTypicals message after an import. Every bound field name comes from Reflector.GetMemberName over a lambda. The remembered import folder and the chosen drawing tool are read and written through BusinessServices.UserSetting.Get and Set. These are the old dependencies I want the controller off of.

The client already has its own strongly typed resource class in Properties, with entries like Info_RefreshedAt(object). So I switch each caption to the same-named member on Resources. The import message is parameterised, so it needs a matching entry that takes the count as an object and formats through GetString, like Info_RefreshedAt. Passing importTypicals?.Count as object keeps the current behaviour: when Import returns null, the formatter gets null and not zero. I keep it that way rather than coalescing, because changing the text is not part of this job.

For field names I use ExpressionTools.GetProperty over the same lambdas. I prefer it to hand-written strings, which is the other obvious route given the literal "UnboundInUse" and the FieldNameTemplateTypeElectrical constant sitting in the same method. Keeping lambdas means a rename of a property on TypicalElectrical or SelectionTypicalElectrical still breaks the build instead of silently unbinding a column. The unbound column and the template-type constant stay as they are, since they have no member to point at. The nested paths matter most: x.PluginModuleSetting.Name and x.TypicalElectrical.PluginModuleSetting.Name must come back as the full dotted path, as GetMemberName gave. Otherwise the manufacturer columns bind to the wrong thing. I need to confirm GetProperty returns the dotted path and not only the last member.

DoBeforeShowingCogineerRow and DoRowCellSetStyleCogineerRow both test the IsTemplate and FileName columns, and their comments say the two lists must match. I convert both the same way so a read-only cell still looks disabled. The hover check in SetDelegates compares a column FieldName against the Gridheader_Name caption. I translate that one-for-one to Resources.Gridheader_Name. Comparing a field name with a caption looks questionable, though, and needs its own look.

For user settings, the calls become GetUserSetting and SetUserSetting, with the keys unchanged. The key read when preselecting a tool, "SelectedImportElectricalTypicalsPlugInManufacturer", must stay identical to the key written after a selection. The four per-tool path keys in the switch must stay identical too, so paths users saved before still load. I also add a private get-only IImportElectricalService ImportElectricalService property for the import flow. Where it gets assigned, probably the constructor or the kernel setup, still needs checking. The business layer is gaining a TypicalElectrical repository with a TemplateType alias, so code that loads typicals or template types may move onto it. That work lies outside this controller's edits here.

A test should build the display field lists and check each FieldName against the expected property path, nested ones included, and check that every caption is non-empty from Resources. It should check that IsTemplate and FileName are both read-only and greyed. It should store and read back the import path for each of the four tool names under the same keys. And it should check the import message formats with a count and with null.